Updating an existing help panel with new contents only swaps the embedded browser page. The panel keeps its old header text, plus/minus icon and expanded height, and the replaced browser is never disposed. Reloading the contents path also leaves the old panels undisposed. Separately, a collapsible panel whose animation step is 1 can apparently hang instead of collapsing. The help sidebar should fully reflect the new contents, release what it replaces, and always finish collapsing.

Today UpdateHelpPanel builds a new WebBrowser, clears the panel's HelpContentPanel and adds the browser. It never touches the header label, the PlusMinus flag or the Height value from the XML. Controls.Clear only detaches the old browser, so that control stays alive. The ContentsXMLPath setter clears its controls the same way before rebuilding. To fix this I am applying header, expanded height and plus/minus visibility in the update path, using the same handling as initial construction. When PlusMinus is "False", I hide the image and move the label into its place. I am also disposing each child, walking backwards, before each Clear, because disposing a control removes it from the collection.

The existing update test changes to an explicit XML fragment with header "Reports", PlusMinus False and Height 40. It should check that the old page is disposed, the header text and icon visibility are updated, and GetExpandedHeight equals help.Height * 0.4 cast to int. Reassigning ContentsXMLPath must dispose the previous panel. For the animation I am adding a test that sets SetAnimationStep(1) and clicks PlusMinusImage. A timer guard forces Height to 0 so a hang fails the test instead of blocking the run. The collapse loop in CollapsiblePanel still needs a look for how it can stall with a step of 1.